The cache database class no longer builds against the new SQLite wrapper, because the wrapper's base class must be given folder, file, synchronous mode, journal mode and a create flag. Deleting a cache entry by index should also actually remove that row.

The wrapper's MainDatabase has only one constructor, which takes folder, file, SynchronousType, JournalMode and create. DbCache declares no constructor, so it cannot derive from it. DbLogs and DbEvents solve this with a constructor that hands those same five arguments straight to base. I am doing the same here so every database class is built the same way. Any code that creates a DbCache will then have to pass these values, and that code still needs a look.

The wrapper names each parameter after its dictionary key. The delete statement uses @index, but the key is currently TableChache.Index.ColumnName. Unless that column is literally named "index", the placeholder is never bound. The WHERE clause then probably matches nothing, and because ExecuteNonQuery only returns false on an SQLiteException, the call still reports success. Keying the dictionary by "index" makes the key match the placeholder. A test should store a cache item, delete it by its index, and confirm that GetItem no longer finds it.